The score, mission, achievement and main-menu view models use local and parameter names that make the code hard to follow. In the score view model, two locals differ only by letter case (sortedDict and sorteddict). A counter named count actually holds the player's rank. The flag-head property is backed by a field called playerIsHeadIcon. Comparers and event handlers use arg1/arg2, one/two or obj. I want these renamed so each name says what it holds. Behaviour, public property names and bindings must stay exactly as they are, so future fixes to ranking and sorting are easier to review.

In GetSettlementRank, the score view model orders playersDictionary by descending score into a query called sortedDict. It then materialises that into sorteddict, a name that differs only in case. The loop walks that dictionary with a counter named count. That counter is really the rank: it picks the NO1-style background, sets RankNumber, is the key into gameRewardDataDictionary for experience and currency in Normal mode, and decides whether the entry goes into PlayersRewardList (rank up to 3). Calling it count hides all of that. So I'll name the query sortedEntries, the dictionary sortedPlayers and the counter rank. The existing comment about ShowWinnerEffect says it uses playerRank "and not count". That comment has to be reworded so it still reads correctly, pointing at the rank counted in the loop rather than a variable that no longer exists.

The flag-head property is PlayerIsFlagHead, but its backing field is playerIsHeadIcon. That is easy to confuse with the neighbouring playerHeadIcon field. I'll rename the field to playerIsFlagHead and leave the public property name alone, since views bind to it. SetProperty is called with only the field and value, so it probably takes the property name from the calling member rather than from the field. Renaming the field should therefore not change which change notification fires, but that is worth a quick look at the base class.

SortItem takes arg1 and arg2 and casts them to one and two. I'll use left/right and leftModel/rightModel. The same pattern appears in the daily-mission and achievement view models, so for consistency I'll rename those comparers the same way there. In the daily-mission comparer, fc1/fc2 become leftModel/rightModel. Event handlers that take object obj get sender, the usual name, including the reference comparison against NestMessage. In the main-menu view model I'll make similar renames. The level table local is not a level, so it becomes levelTable. The temp used in the experience swap becomes targetProgress. In UpdatePlayerIcon, level and star actually hold figureLevel % 3 and (figureLevel - 1) / 3, so I'll name them for what the two switches use them for. In the achievement view model, headLabel is then aliased to args before being passed to Open. That should become one rewardArgs variable with no alias.

Renaming is the whole job. I'm deliberately not reworking the logic the names sit in. That includes the LINQ-to-dictionary step that relies on insertion order, and the comparers that throw on a null cast. Changing either would mix behaviour into a pure rename and make review harder. Every rename is local or private, so nothing outside these classes should need to change. Reflection or string-based lookups of private fields would be the exception, and probably don't exist, but a search for the old field name is cheap.

Tests should pin down that behaviour is unchanged. Players with distinct scores should get RankNumber 1, 2, 3… in descending score order. Normal mode should pull experience and currency from gameRewardDataDictionary at that rank. Only the first three entries should land in PlayersRewardList. SortItem should return 1 when the left score is lower and -1 when it is higher. The mission comparer's ordering should stay Completed, then Uncompleted, then Claimed, with ties broken by ascending mission ID.